Today any logged-in user can open the rejected-records grid for any import header just by passing its id. The grid's data belongs to a carteira, so only users linked to that carteira, or SAT users, should see it. Everyone else should get a 403.

Right now ConsultaGridRejeitados builds an ImportacaoNegocio and hands idHeader and tipo straight to ConsultaRegistroRejeitados. Nothing checks who owns the header. The carteira lives on the header record, and which header table applies depends on the layout. The layout is the GUID before the first '|' in tipo. So I need a small private mapping in the controller. For each remessa layout that ConsultaRegistroRejeitados lists (Ralrotro, Norrevia, cessão padrão, Cnab500, Cnab900, Evrilin), it calls the matching ImportacaoNegocio header lookup and returns IdCarteira. It returns null for other layouts or when the header doesn't exist.

When the result is null I keep the current behaviour. ConsultaRegistroRejeitados probably yields nothing for those layouts anyway, but that still needs a look. When there is a carteira, I let UsuarioSat() through. Otherwise I check UsuarioCarteiraNegocio.ConsultaCarteirasUsuario for the current user and return HttpStatusCodeResult 403 if the carteira is missing. A test should import a Cnab444 remessa and confirm two things: a user with no carteiras gets 403, and the loading user's controller still gets the ViewResult.